The enum members for pipes, manholes and stormwater treatment in Gips7Classes are being renamed to match their data-object classes. Haltung becomes RohrDO, Schacht becomes SchachtDO, and Regenwasserbehandlung becomes RegenwasserbehandlungDO. This brings them in line with names already in use, such as KnotenDO, WehrDO and FlurstueckDO. Every place that still uses the old names has to follow, or the solution will not build. That includes the dictionaries of area-attribute captions here, which label the "h" key with the pipe object type's display name. The captions users see must stay the same.

In this file, several branches fill _result with caption entries for area objects: "name", "kommentar", sometimes "fnr", then "h", "rwb", "Am2", "Aha" and so on. The "h" caption comes from GipsProject.ObjektTypDisplayName(Gips7Classes.Haltung), and "rwb" comes from Gips7Classes.Entwaesserungsknoten. Once the enum member Haltung is renamed to RohrDO, the three "h" lookups no longer compile. Each one must point at Gips7Classes.RohrDO.

I am keeping this a pure rename rather than adding an alias or leaving an obsolete Haltung member. An alias would give two names for one enum value. Switch statements elsewhere, for example the one in the object-config logic that lists RohrDO next to Schlauch and Hydraulik, would then risk duplicate case labels or confusion. The same rename is happening in the other files: the switches over objekttyp, the standard-config creation, NewHaltung and NewSchacht, and the layer-migration code that still reads dbVersionOld. So this file only has to follow. The "rwb" key uses Entwaesserungsknoten, which is not being renamed, so it stays as it is.

One edge case matters. ObjektTypDisplayName probably resolves its text from the enum value or name, maybe through a resource key or attribute tied to the member. I still need to check that the caption for RohrDO is the same text users saw for Haltung. I should also check whether any persisted data stores the enum by name rather than by number. A test should confirm that each of the three caption dictionaries returns the same "h" string as before the rename.